The histogram-building code in the views uses misleading local names. The values from GenerateHistogramValues are called "graphBeans", and the result of LoadPlotPreferences is called "homeFolder". This makes the plotting flow hard to follow and easy to misuse. The names should describe what the values really are, with behaviour unchanged.

In this view method, GraphBusinessLogic.GenerateHistogramValues produces a collection for the selected monitor, chart and step time. If it is non-null and non-empty, the code loads plot preferences, populates project.HistogramData and then sets any missing preferences. The collection is held in "graphBeans", which is unclear and does not match the method that fills it. LoadPlotPreferences returns a value that is only passed on to SetPlotPreferencesIfNotSet, yet it is stored as "homeFolder". It probably identifies the histogram whose preferences were loaded, so I am renaming it "histogramId". I still need to check LoadPlotPreferences to confirm that meaning.

I am renaming only the locals and leaving the calls, arguments and null/Count check untouched, so behaviour stays the same. Related cleanups go along with it: the Randomnized method names become GetRandomizedValues and GetRandomizedFields, the cross-section "md" field becomes monitorDefinitions, and a throwaway boolean in SelectMonitor is inlined. Every caller of those renamed members must be updated. Existing histogram tests should pass without changes, since nothing observable changes.